The scroll-bar drawing code in the season schedule and home-games list screens declares a local `Color White = Color.White` only to pass it to a single `Draw` call. This is needless clutter that shadows a framework name and makes readers wonder whether the colour is meant to be customised. Across the Lacrosse menu and networking code there are similar one-use or dead locals. The goal is to tidy these up so the drawing code reads directly. The rendered output must stay exactly the same.

In both scroll-bar blocks, the one guarded by `GamesPerSeason > NumDisplayedLines` and the one guarded by `NumHomeGames > NumDisplayedLines`, the code builds a local named `White` from `Color.White`. It uses that local once, as the tint for `FontSpriteBatch.Draw(Game.MenuMan.ScrollBar, ScrollBarRect, White)`. The local adds nothing. Passing `Color.White` straight into the call gives the same value and removes a variable whose name reads like the type's static member.

I'm leaving the `Grey` local alone. It is built from explicit byte components, so it is a real named value and not a pass-through, and dropping or inlining it is a separate question. The rectangle maths for width, X offset and the `yDrawRatio` scaling stays untouched. The two blocks still use different Y-step factors (`LineSpacing + 10` in one, plain `LineSpacing` in the other), and I'm not changing that here because this is only a cleanup.

The same kind of tidying goes on in other files alongside this one. Unused locals such as `height` and the ignored `ex.Message` copy go away, the duplicate `mycol` gives way to `deSelectColour`, and temporaries like `TheGamer`, `thisspeed`, `ret` and the depth-format handle get inlined. None of these should change behaviour. A meaningful check is a visual comparison of both screens with enough entries to trigger the scroll bar. The bar should draw at the same position and tint, untinted white, as before. A build with warnings enabled should also show fewer unused-variable warnings.